Several controls in the library each carry their own private copy of a "value to text" helper, and the copies disagree: one turns null or DBNull into an empty string, another into Nothing. Controls that don't inherit the edit base can't reach the base's version. I want one shared conversion with consistent behaviour everywhere. I also want mxError and mxMsgError to appear in the designer's property grid instead of being hidden.

Today mxEditBase has a Protected Shared Texto that returns "" for Nothing or DBNull and Convert.ToString otherwise. It is only reachable from mxEditBase and its subclasses. mxListaItens is not one of them, so it keeps its own private Texto that returns Nothing for the same inputs. Moving Texto into the Friend module mxBusca, next to Coluna and the other database helpers, makes it callable unqualified from anywhere in the assembly. Existing calls in subclasses should still resolve without edits, and the list's private copy can go. The simplified Numero in mxEditNumericBox2 can lean on it too. I'm not widening the base's access, because the list is not an edit control.

The catch is in mxListaItens. It writes the column header as If(Texto(m("mxTitulo")), c.HeaderText), which relies on Nothing falling through to the current header. With the "" version, a missing title would blank the header. So that line has to test m("mxTitulo") IsNot Nothing explicitly. A test should pin two things: a column whose metadata has no title keeps its existing header, and a supplied title replaces it. Separately, I'm dropping Browsable(False) from mxError and mxMsgError so both show in the property grid. They stay read-only there.